When a position belongs to the hull positional group, the zone list for it comes back empty instead of offering the zones on its map, so users cannot pick a zone for hull positions. Hull positions should get their zones offered, as should the flat plate keel and after peak positions in the ship boundary tank group.

The zone-list method compares positionData.ReferenceCodeId against the group IDs positionalGroupIdForHull and positionalGroupIdForShipBoundaryTank. But ReferenceCodeId is the position's own code. The condition treats it as the group in some places and as the position in others. Under the tank branch, the same value would have to equal the tank group ID and also the keel or after-peak position ID at once, which probably never holds. The hull branch only passes if a position's code happens to equal the hull group's ID. So in practice the method returns the empty list.

The method already receives positionalGroupId and passes it on to GetZoneNamesByProjectId. The fix is to test the group checks against that parameter and keep ReferenceCodeId only for the keel and after-peak position checks. The null check on positionData stays first. A test should pin down that a hull position, such as FlatBottom in HullGroup, yields exactly its map's zone, "FB2". Tank-group cases for keel and after peak would be worth covering too.